Our race-start analytics are inverted. The very first race a player starts is logged as an ordinary run, and every race after that is logged as a "first race", so the first-race numbers per theme (Neighbourhood, City, Jungle, Mountain) are wrong. The first race should be reported as the first race exactly once, and later races as ordinary runs. Separately, finishing every level unlocks the wrong Google Play achievement and should unlock the all-levels one. A comment about the RaceNumber counter also reads loosely and should say precisely what gets reported.

The race-start logging in GameManager has two branches. The first one is clearly meant for the player's first race, because it ends by setting the "First_Race" pref to 1 and printing "FIRST RACE CALLED". Inside it, though, the theme chain calls TDLog_Run for each SelectedTheme value from 0 to 3. The else branch, which runs on every later race, calls TDLog_FirstRace with the same theme and level strings. The two loggers are simply swapped. Because the flag is set right after the wrong call, the real first race is never reported as one, and every following race is.

The fix is to make the first branch call TDLog_FirstRace and the else branch call TDLog_Run. The message strings stay identical, and the flag write and debug line stay in the first branch. I could flip the condition that guards the branch instead, but that would move the "First_Race" write into the branch that runs repeatedly, or force me to move it out again. Swapping which logger each branch calls leaves the one-time flag logic alone and fixes only what is wrong. TDLog_uploadEventsTD still runs after both branches, so the upload behaviour does not change.

There is an edge case to keep. If SelectedTheme falls outside 0 to 3, neither theme chain logs anything. In the first branch, "First_Race" is still set to 1, because that write sits after the theme chain and not inside it. That holds before and after my change, and fixing it is not part of this work. I am also not making the theme chains table-driven; they would shrink, but that is a separate refactor.

In the completion check, when allLevelComplete is true the code unlocks "YOUR_ACHIEVEMENT_ID_5". The all-levels achievement should use "YOUR_ACHIEVEMENT_ID_12", probably because _5 belongs to a different achievement that is unlocked elsewhere. That still needs a look through the other UnlockAchievement calls so that two achievements do not share an ID. These are placeholder identifiers, so the real Play Console IDs will still have to be filled in. The RaceNumber comment is only a wording change: the counter is raised before it is read, so its first reported event shows 1. The increment and the GetInt default of 1 stay as they are.

A test should clear "First_Race", start a race, and check that the first-race event fires once with the correct theme label and level number, and that the flag becomes 1. A second race start should then produce the run event and no first-race event. Both checks should be repeated for each theme value 0 to 3. For the achievement, completing every level should trigger exactly one unlock, with "YOUR_ACHIEVEMENT_ID_12".